Deleting several selected contract positions at once can go wrong. Each selected row is looked up in the contract's position list by its ID. Rows that share an ID, such as new positions not yet saved, may make the wrong entry get removed or one get skipped. Multi-delete should remove exactly the rows the user selected.

In BtnDeleteClick, a single selected row is already removed by reference. The multi-row branch instead loops over vItems and finds each item in _vertrag.VertragsPosition with FirstOrDefault on pX.ID == vSelectedValue.ID. If two positions share an ID, the first match is taken, so the wrong object can be removed. The most likely case is freshly added positions that all still carry a default ID before saving. After that first removal, a later lookup may miss its own row. The selected items are probably the same instances the list holds, so ReferenceEquals finds exactly the selected object. It also makes both branches behave the same.

I keep the null check on vPos, since a row not in the list is still simply skipped. The doc comment currently says lookup is by `ID` and needs to say "by reference". A test should select two unsaved positions with equal IDs, delete both, and assert the list no longer holds either while other positions remain.